The Receive component misbehaves in a few ways. If a frame arrives from the server while the component is solving, it can be thrown away without ever reaching the outputs. If Receive is deleted and the deletion is then undone, the component comes back but no longer gets any data. Its icon bitmap is also built in a way GDI+ does not support, because the stream it depends on is closed right away. Receive should keep outputting the newest frame on its timer in all of these cases, including after an undo.

Right now SolveInstance reads the shared _latestInputData field several times: for the timestamp, the bodies, the PyMessage, and the RCS location and orientation. It sets the field to null only at the very end. OnDataReceived writes that field from the network side. A frame that lands partway through a solve has two bad outcomes. Its fields can get mixed with the previous frame's, and the final null then wipes it out, so it is never shown. I'll use Interlocked.Exchange at the start of the solve to take the field and leave null in its place. The whole method then works from one local snapshot. Any frame that arrives during the solve stays in the field for the next timer tick. A plain lock would also work, but an atomic swap of a single reference is simpler, and the writer side doesn't need to change.

The undo problem comes from RemovedFromDocument, which unsubscribes from ServerConnector.OnDataReceived. Undoing a delete puts the same instance back, and nothing subscribes it again. I'll override AddedToDocument so that it unsubscribes and then subscribes, and calls the base method. Removing first means that if the constructor, or an earlier add, already subscribed, the handler is not attached twice and frames are not processed twice. I should check that the constructor still subscribes and that the two paths don't conflict. The timer's lifecycle on remove and re-add also needs a look, though it probably doesn't matter for this change.

For the icon, GDI+ needs the stream to stay open for as long as the Bitmap exists. Wrapping the stream in a using block breaks that. I'll create the MemoryStream and hand it to the Bitmap without disposing it. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing.

The test should add a Receive to the document, remove it, and then connect it and solve. It should assert that bodies still show up on the timer, which pins down the resubscription. The ServerConnector is changing at the same time so that it reconnects when the Port changes. That also fits with the snapshot approach, because stale loops from the old connection won't close the new one.